The moto-crash setup in the battle sequence rewrites the skill-user, tag-run and skill-hit globals from NibankoBasho.UseInfo, and later helpers depend on that order. It should use the IDs already captured when the skill fires, so the crash parameters cannot drift from the actual skill use.

Right now the global initialisation in SeqBattle builds a MotoCrashParames with no arguments. It then copies hitCharaID, useCharaID and tagRunCharaID from NibankoBasho.UseInfo into G_SklHitID, G_SklUseID and G_TagRunID. The comment admits that MotoCrashWeaknessHit and the gauge and effect helpers read G_SklUseID and G_TagRunID, so they only work if this reassignment runs first. That is a hidden ordering dependency. It also overwrites values that, as far as I can tell, are already set when the skill fires, and if UseInfo has moved on by then, the crash logic runs against the wrong characters.

I will drop the reassignment here and pass G_SklUseID and G_TagRunID into a MotoCrashParames constructor, so the object carries its own IDs. The constructor needs to be added in MotoCrashParames. I still need to check that every activation path sets all three globals, G_SklHitID included, before this point. I also want to find any reader of UseInfo here that should switch over. A test should show that the crash parameters match the user and tag-run IDs recorded at activation, even after UseInfo changes.